The game server and image server addresses are fixed in the client, so it cannot be pointed at a local or staging server without rebuilding. The addresses should be overridable at run time, with the current servers kept as the defaults. The older callback-style send should also be callable without an exception handler.

Right now the two address properties of KwServerRequest return fixed strings: the API server and the asset image server. I want each to check an environment variable first, GAME_SERVER_URL and GAME_IMAGE_SERVER_URL, and fall back to the current string with ??. That way a build still behaves as it does today when nothing is set. One edge case is an empty but set variable. The ?? operator keeps the empty string, so that case is not handled, and the existing fallbacks may need a second look. A trailing slash also matters: the API default ends in "/" and the image default does not, so any override has to follow the same form. Reading the variables in the getters means changes made inside the process take effect without a restart.

The obsolete SendRequest overload, which takes one callback plus onException, already passes the same callback as both the success and the error handler. Giving onException a default of null lets older callers drop it, as long as the three-argument form accepts null. Tests should pin down that each default holds when its variable is unset, that an override is returned as given, and that the two-argument call compiles and runs.